The controllers compare role IDs against bare numbers such as 1 for Super Admin and 2 for Domain Admin. In some places a comment explains the number, and in others nothing does. This makes role checks hard to read and easy to get wrong. Every role comparison and role assignment should express the role by name through a shared role type. Behavior must stay identical. While touching these methods, clear out needless temporaries that only wrap a return value.

In this user-management controller the add-user action checks `user.RoleId == 2` to decide whether a domain is required. Otherwise it calls `AddUser(..., 1)` to create a Super Admin. The delete action branches on `roleId == 1` to log "Delete Super Admin". The same literals appear in the domain, login and audit-log controllers, sometimes with comments like "1 is for Super Admin". I'm replacing them with `(int)UserRoleType.SuperAdmin` and `(int)UserRoleType.DomainAdmin`. I'm keeping the int cast rather than changing `RoleId` or `Session["RoleId"]` to the enum type, because that would spread into models, session handling and the business layer. The enum's underlying values must be exactly 1 and 2, or every check silently changes meaning. That is the one thing to verify before touching callers.

The list-users action builds a `JsonResult` in a local and then returns it. I'll return the `Json(...)` call directly, which is the same cleanup I'm doing elsewhere. There are no edge cases beyond the value mapping. A Session RoleId that is neither value still falls through the same else branches as before. A useful test pins the enum values to 1 and 2, and confirms that adding a non-domain user still calls `AddUser` with role 1.